The recorder that watches frames for a first-frame copy can expose a half-filled first-frame buffer to readers of FirstFrame. It also never releases its first-frame bitmap on dispose, so that bitmap's memory stays held. Readers should only ever see a complete first frame, and disposing the recorder should free everything it owns.

Right now, when `_firstFrameBuffer` is null, the loop assigns a freshly allocated `Byte[]` to the field and then calls `Buffer.BlockCopy` into it. Between those two steps, a reader going through FirstFrame can see a non-null array of the right length that is still all zeros. That gives a blank first frame. I fill a local array first and assign it to the field only once it is complete. A lock would work too, but this field has one writer and the null check guards it, so building locally and publishing the result is simpler. It also keeps lock contention out of the frame loop. The GDI recorder needs a lock anyway, because several capture threads share its counters.

Dispose currently releases `_stopSignal` and `_duplicator` but never `_firstFrame`, so the bitmap it holds leaks. Disposing it with `GCHelper.DisposeIfNotNull` also nulls the field, which copes with repeated Dispose calls. It is also harmless if no frame was ever captured. A test should read FirstFrame only after recording and check that it isn't blank. It should also dispose a recorder that never captured a frame.